When a gold roll comes up, the next wave is meant to bring the gold monster (the Gold Goblin) alone. It doesn't work: the scene builder treats every ENEMY prefab as coming from the stage's instance bundle, but no stage's instance load includes the gold monster. The gold monster's prefab should come from where it actually lives, so that a gold wave appears.

Right now GameScene builds every row of the ENEMY table with Prefab(..., true), meaning the instance bundle. That is correct for ordinary stage enemies, because each stage's instance bundle carries them. The gold monster is different. UnitManager.MakeEnemyUnit draws it from STAGE_ENEMY_RANDOM list 600501006, and no stage's instance load brings it, so it is in the default bundle. I want to flag only those enemies. I'll query STAGE_ENEMY_RANDOM for RND_ID 600501006, collect each row's Enemy_ID, and pass instance = false for any ENEMY row whose ID column appears in that list. Reading the list from data is better than hardcoding 2201. If the list changes, this still follows it. Every other enemy stays on the instance path.

For the test, I'll give the player Lucky Coin (relic 7) so it raises the gold chance. I'll seed the RNG so the roll lands, then kill wave 1 and run until wave 2 starts. The test should check four things: exactly one troop, its unit's prefab is Enemy_Gold_Goblin, isGoldMonster is set, and EnemyCount is 1. OwnRelic has to become internal so BattleTests can call it.